The Player script stores its SpriteRenderer in a private field whose name is misspelled as "sprtiteRenderer". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the behaviour should stay exactly the same.

Player caches its SpriteRenderer in Awake through GetComponent and later assigns sprites[i] to it when it cycles the animation frame. The field is named sprtiteRenderer, which is only a typo. It is a private field on a MonoBehaviour and is not serialized: there is no public modifier and no SerializeField attribute. Renaming it therefore does not lose any Inspector data or break scene references. Because it is private, no other script can refer to it, so the rename stays inside this class.

I rename it to spriteRenderer and update the two places that use it, the assignment in Awake and the sprite assignment after the index wrap. The other oddities in the file, such as the lowercase myrigidbody and is_started, stay as they are so the change remains a pure typo fix. No test is needed beyond compiling and checking that the player sprite still animates.